The save/load progress bar and the width of the Import toolbar button are currently driven by the undo-history limit, even though neither has anything to do with undo. As a result, changing how many undo steps the editor keeps would quietly move the progress hand-over point, change how long the save timer runs, and resize the Import button. The progress bar's phases and the button's size should be fixed values of their own, so the undo limit can be tuned later without side effects.

Right now SaveWmlProject, UpdateSaveProgressA and the two archive-loading paths use UNDO_LIMIT as a progress value. SaveWmlProject sets progressBar.Value to it when the archive phase begins. The timer tick handler adds 5 to loadSaveCount, clamps at UNDO_LIMIT and then stops and disposes itself. Both loaders set the bar to UNDO_LIMIT just before LoadProjectFromXml. Separately, tsImport's Size in the form initialisation uses UNDO_LIMIT as its width, with a height of 57.

The surrounding comments already describe a two-phase scheme: "from 50 to 100 it follows the zip writer's callback", "UpdateSaveProgressB then sets values starting from 50", and "reaching 50 from 0 takes 10 ticks". So the real intent is a fixed midpoint of 50. UNDO_LIMIT is a constant reused for an unrelated purpose, probably because its value happened to line up. If the undo limit is ever changed, the hand-over point would no longer match where UpdateSaveProgressB starts. It could even be pushed outside the bar's valid range, depending on its Minimum and Maximum, which I still need to check. The button width would shift too. Designer-generated code is also probably rewritten by the forms designer, so a symbolic constant there may not survive anyway.

I'm replacing every use with the literal 50 rather than adding a dedicated progress constant. The comments already talk in terms of 50, the designer file wants plain literals, and this keeps the change minimal and easy to read against those comments. I'll reword the comments so they no longer mention UNDO_LIMIT. UNDO_LIMIT itself stays and still governs undo history. I still need to check that no other progress or layout code leans on it the same way.

A test should pin down the following. The bar reads 50 at the hand-over in both save and load. The tick handler clamps loadSaveCount at exactly 50 and disables and disposes the timer on the tick that reaches it. That is 10 ticks from 0. tsImport is 50 by 57. Changing UNDO_LIMIT must leave all of these unchanged.